The domain tree is filled the wrong way for the chosen enumeration mode. When servers are enumerated through the browser service, the tree takes the path meant for Active Directory. When Active Directory is chosen, it takes the browser-service path. Users see the wrong servers, or their domain and server list fails to load. Each mode should reach its own population path, the same way the matching combo-box and tree helpers elsewhere already expect.

Both tree-filling routines in this module lock window updates, set Processing, and then branch on ADConnectionManager.EnumerationMode. Today the ActiveDirectory value goes to PopulateDomainServers. The BrowserService value goes to the branch that works out a domain name, taking ANodeDomain.Text when ABWithRoot is set and a node exists, or AStr_DomainName otherwise, and then continues from there. That is backwards. The updated doc comment on FillWithComputersOnlyDCForCombo places the plain domain-server call with browser-service mode, and puts the extra domain-resolution and binding work with Active Directory mode. The sibling helpers that call LoadServerNodes and GetCompInDomainOnlyDCForCombo are being corrected the same way, so this module has to match them.

I swap the two enum comparisons and leave the branch bodies alone. The bodies are right. Only the choice between them is wrong. I could renumber the enum values instead, but that would change every other comparison and probably any stored setting. A mode that matches neither value still skips both branches, as it does now. The LockWindowUpdate call still needs a matching unlock on every exit path, and this change does not touch that. A test should set EnumerationMode to BrowserService and check that PopulateDomainServers runs. It should then set ActiveDirectory and check that the domain-name branch runs, with and without a root node.